Two camera bugs in the player controller need fixing. Speed-based FOV barely changes: at half of maxFovSpeed it gives about 60.5 instead of 75 between a 60 and 90 range. Camera shake also wipes out the head-bob height, so bobbing disappears whenever shake is applied.

The FOV code turns speed into a fraction, speed / maxFovSpeed, and then passes that fraction to Mathf.MoveTowards(minFov, maxFov, target). MoveTowards treats the third argument as a step size in degrees, not as a fraction. So the target FOV only ever moves a degree or so above minFov. I need interpolation across the range, which is Mathf.Lerp with the same arguments. Lerp also clamps the fraction to 0..1, so speeds above maxFovSpeed stop at maxFov. The later MoveTowards that eases cam.fieldOfView toward targetFov at fovChangeSpeed * Time.deltaTime is a correct use of MoveTowards, and it stays as it is.

ApplyCameraShake rebuilds the whole local position from originalCameraLocalPos plus currentShakeOffset. That overwrites the y value UpdateHeadBob set just before it. I keep the current localPosition.y so the head bob survives. A side effect is that shake no longer moves the camera vertically. That seems acceptable, but shake that depends on vertical motion still needs a look. The fix also relies on UpdateHeadBob running before ApplyCameraShake, as the comment states. A test should check that a 0.5 fraction gives 75 for a 60–90 range, and that camera y equals the bob height while shaking.